The program does not build: several forms refer to comm-status, controller-type, baud, parity and temperature-unit enumerations that are not defined anywhere, and some refer to advise-level names that do not exist. It needs to compile and start cleanly, writing default settings on first run.

The shared module already has AdviseLevels and AdviseResponses, but nothing defines the enumerations that frmSetup and frmUnit use for a unit's CommStatus, or the controller, baud, parity and unit types. The simplest fix is to declare them beside AdviseLevels, because callers already use qualified names like CommStatusEnum.PENDING. Bare integer constants would break those names. The numbers must be set explicitly, not left to default ordering. frmUnit treats anything above CLOSED as online. frmSetup refuses editing above PENDING and deletion above OFF. So OFF = 0, CLOSED = 3 and PENDING = 4 have to hold. These values are probably also read from and written to the settings files, which would explain the gaps.

Other files need fixing too. frmUnit still says CommState, frmAdvise uses AdviseWarning and AdviseInfo, and frmSetup uses AdviseType2. These should become the existing AdviseLevels members. The CType(3, AdviseLevels) calls need a check that 3 is still the intended level. A test should start the main form on an empty settings folder, then check the default values in the parameter and network files and that ControlCount is 1.